Some of the rendering and game-state code uses bare literals where it means named values. The hover rotation cap is written as 0.785398163f, and player ids are written as 0 to 3. This makes the intent hard to read and easy to get wrong. The code should say what these values mean, and the game should behave exactly as it does now.

In this renderable, the hover animation raises `rotation` by 5 * (timeDelta / 1000) and clamps it at 0.785398163f. The same literal is assigned again in both attacking branches. That number is π/4, but nothing in the code says so. If one copy is mistyped, the three copies drift apart without anyone noticing. XNA's `MathHelper.PiOver4` is that exact float, so replacing all three copies keeps the clamp and the attacking pose the same while stating the intent. I prefer it to a local constant because the framework already provides the name.

Other files are getting the same treatment, swapping raw player ids for named constants on `Game1`. This file has no player literals in the hunks I'm touching, so here only the angle changes. I'll compile the change and check it by eye: hover still caps at 45 degrees, and the attacking states still snap to the same angle and colours. No new logic is involved.